QLTRUC (the shared axis grid) and CAODO (storey levels) can only be driven through their dialogs when a UI is present. Users who script the drawing, or who simply prefer the command line, have no way to set axis spacings, axis names, hidden bubbles or the drawing scope without the form popping up. We want dash-prefixed variants, -QLTRUC and -CAODO, following the usual CAD convention. They should ask the same questions at the prompt, with Enter keeping the current value. They should not stop for any interactive pick that the dialog flow would normally ask for.

DatumGridCmd fills UiMem with the current grid as text: spacings through GridSp, axis names joined with ", ", and hidden bubbles through HideText. It then calls SimpleForm.Ask with fields sx, nx, sy, ny and hide, plus the later fields that end up as scope. Everything after that reads the returned SimpleForm.Values. DatumLevelCmd already has a command-line path. It only takes the dialog branch when LevelDialogHook is set and Dlg.HasUi is true. So for CAODO the only thing missing is a way to force that existing path, while QLTRUC has no prompt path at all.

I will gate both on CliOnly. It is probably a flag the command runner sets when the typed name starts with "-". That needs checking elsewhere in the partial class, since nothing in this file defines it. Given that flag, I register "-QLTRUC" and "-CAODO" against the same handlers, DatumGridCmd and DatumLevelCmd. Writing separate CLI handlers would duplicate the grid-building logic that follows the form. Keeping one handler means the downstream code sees an identical Values object either way.

For QLTRUC in CLI mode I build a fresh SimpleForm.Values. I loop over the five text fields, reusing the same labels and the same defaults the form uses. Each prompt is c.Text with the default shown in angle brackets, and each answer goes through DAns(c, def), so an empty reply keeps the current value. Scope is a c.Key prompt with options "M C" and default "M". "C" maps to "1" (only storeys that already have the shared grid), and anything else maps to "0" (every storey with a plan region). I am assuming the form's scope field stores the same "0"/"1" encoding. That is worth confirming against the Values consumer. The per-storey length fields are not asked, so the existing lengths are kept. Any code reading those keys must cope with their absence in v.V, probably through a default lookup, and that needs verifying.

There is one more interactive step. On a first-time grid with nothing adopted, the command asks the user to select old grid lines to replace. In CLI mode I skip it by adding !CliOnly to that condition. A scripted run should never block on a selection, and skipping it matches the "immediate Enter leaves the drawing untouched" behaviour anyway. Viewport filtering stays as it is for the interactive case.

Edge cases. Empty name lists from string.Join on empty NX/NY give an empty default, and DAns should return that unchanged. Typing a lowercase "c" for scope depends on how c.R.Is compares. Hide text with colons must pass through c.Text untouched.

Tests should pin down several things. First, -QLTRUC with all Enters reproduces the current grid exactly, including names and hidden bubbles. Second, a typed spacing such as "5000 3x3600" parses the same as it does through the form. Third, answering C yields scope "1". Fourth, a first-time grid under -QLTRUC never issues a selection prompt. Finally, -CAODO takes the command-line path even when LevelDialogHook is set and a UI exists.